The record/well selector dialog misbehaves in three ways. When it is built from a server name and a data filter, it tries to load data without ever connecting to the server. Loading records crashes if no data filter is supplied. The well list shows or hides its "*" entry according to the record asterisk setting rather than the well setting. All three should work correctly.

The constructor that takes a server name and a filter just assigns ServerName and DataFilter and then calls InitData. InitData reads m_AdiDB, and nothing in this constructor creates it, so the constructor only works if a connection already exists. InitParams already does the connection setup. I'll call InitParams with the server name, the filter and DisplayKeyFlag, passing null for the last two arguments, rather than copy that setup here. That keeps this constructor and the other construction paths in line. I still need to check that InitParams tolerates those nulls and that it doesn't call InitData itself, which would load the data twice.

In the record loading code, DataFilter is dereferenced without a null check, unlike the other Init methods. I'll guard it with DataFilter != null. The "*" is still inserted after the auto-selection, so the selected index doesn't move. The well list reads IncludeAstrixInRecord, which is clearly meant to be IncludeAstrixInWell. That line is still unguarded, so I should probably check whether DataFilter can be null there too.

Tests should cover three things. The server-name constructor should load records without a prior connection. Record loading should succeed with a null filter. The well "*" entry should follow the well flag independently of the record flag.